On the category tab, picking 全类商品 and then the 我常买 or 热销 pseudo-tab should list only the products the shop has ordered, or the best sellers. Today the list does not do that, because those tabs arrive only as a code. There is a second problem: every product list on screen reacts to every product search, so a search made on another page (a coupon's product page, the full product list) also repopulates the category tab's list. Each list should answer only its own page's searches.

Each product list registers for ProductSearchRequestMessage on StrongReferenceMessenger.Default. HandleProductSearchRequestMessage copies whatever arrives into its own keyword, categories, coupon and QueryType. Since every live list is registered, a search sent by CouponProductViewModel or by another page's list also overwrites the category page's results. I want the sending view model to stamp itself on the message as Sender; the category view model and CouponProductViewModel do this. I also want a public Owner on ProductList, which the page sets to its view model when the list is ready. The handler then returns early when Sender is not Owner. I prefer this to a separate message type per page because one shared message and one handler stay simple. The catch is that every page that sends a search has to set Sender and also assign Owner. I still need to check the other senders and pages for that, because a list whose Owner is never set drops searches from any sender that does set Sender.

For the pseudo-tabs, the category view model sends Code but leaves QueryType at its default. I map "Hot" to ProductQueryType.Sales and "Frequently" to MostFrequent, and otherwise keep message.QueryType. A test should submit an order, pick 我常买 under 全类商品, and see only the ordered product. It should then open the full ProductListPage and, after a short wait, confirm that the category list still lacks the unordered product.